The reserved placeholder methods zimp_DispObj_Reserved1 through zimp_DispObj_Reserved5 in the WPP interop interfaces mark themselves hidden with a bare number, 0x40 in some files, 64 or (short)64 in others. Readers have to know what that number means. The hidden flag should be written as the named enum value everywhere, so the intent reads clearly and stays consistent across the interop surface. Behaviour must not change.

Right now each reserved method carries TypeLibFunc(0x40) along with its DispId (0x0FFFFF01 through 0x0FFFFF05) and MethodImpl(InternalCall). 0x40 is the FHidden bit of TypeLibFuncFlags. Elsewhere the same value is written as 64 or as (short)64, so one meaning has three spellings. I'll use the TypeLibFuncFlags overload of the TypeLibFuncAttribute constructor with TypeLibFuncFlags.FHidden. It emits the same flag value, so the metadata the interop layer reads stays the same. I could add a local constant instead, but the framework enum already names this bit, and a constant would be one more thing to keep in step.

The edge case that matters is slot order. These placeholders hold vtable positions, so I change only the attribute argument. Each method stays in place with its DispId, and the attributes stay in their existing order. The change has to cover every interface and class that declares these members, including SlideClass and _Application. I'll also update the doc comment that says "TypeLibFunc 0x40" so it names the flag. Other files probably use the raw number too and still need a search. For a test, reflect over the interop types and check that each reserved method still reports the FHidden flag and its original DispId, and that member order is unchanged.